The headless test suite covers lives only lightly. It spends one life and checks the count, and nothing more. It does not check that the spent life is written to the save file, that lives come back on the regeneration clock, that the empty-lives gate blocks a level and opens the more-lives popup, or that timed unlimited lives work and then run out. There is also no test showing that coins, power-ups, keys and consumables survive a relaunch. These are player-facing economy paths, and a silent regression in any of them costs players progress. Tests should cover all of these.

Right now the lives test boots DordaTo through the static Boot helper, checks there are 5 lives, spends one, checks 4, and asserts no exceptions. Boot always starts from TestHost.Fresh() with whatever paths that gives. So there is no way to boot a second time over an earlier run's saved data, and no test of persistence at all. I want to check what a player keeps, and that needs a relaunch over the same persistent folder.

The smallest way to get that is an optional persistentDataPath parameter on Boot. When it is given, I call HeadlessHost.SetPaths(null, persistentDataPath) right after TestHost.Fresh() and before ForgetStatics and the scene load. Then the new DordaTo reads the earlier SaveGame.json. I pass null for the first path, which I take to leave it alone. That is worth confirming in SetPaths. The alternative would be to skip the full Boot and just reload the memory card. But that wouldn't go through the real start sequence, and stale statics could hide a bug, so a real second boot is better.

For the clock I need long waits. Advancing 1800 seconds at the normal frame time would be slow, so I add a Wait helper. It sets HeadlessHost.FrameTime to 1 second, advances, and puts the old value back in a finally so later steps aren't affected. A small ReadSave helper reads the JSON under Application.persistentDataPath/Json/SaveGame.json with JsonFx. An Area helper picks out one section, so I can check that "health" has "lives" at 3 right after spending two. That shows the save is written when a life is spent, not only at exit.

In the lives test the edges matter. After 1790 seconds the count must still be 3, and after 20 more it must be 4. That pins the regeneration to around 1800 seconds without depending on the exact frame it lands on. Another 1800 brings it to 5, which proves each later life takes just as long. Then I spend all five, check that a sixth ConsumeLife fails, and check that ExecuteIfHasLives returns false and does not run the callback. After some steps, the current popup must be MoreLivesPopup. With BuyInfiniteLives(30), ConsumeLife succeeds but leaves Lives at 0. The gate runs the callback, and PrintLivesLeft shows "∞". After 31 minutes IsInfiniteLivesActive is false. The test name already promises all of this, and the body now delivers it.

The second test covers coins and items. Hard coins go from 0 up 30 and down 12, and a decrement of 19 then fails because only 18 are left. Soft coins drop from 500 by 120, and a negative increment is refused. The change events must fire only for real changes: one soft event and two hard events. Static event handlers could pile up across tests, so counting them inside this test is only sound if ForgetStatics or a fresh host clears them. That needs a look. For power-ups: Blaster goes from 3 to 2. LaserCanon gains 4, which I expect to make 5. A second NewPowerUp for Hyperdrive is refused. ReduceUsesOfPowerUp on an unknown name throws ArgumentException. Buzzsaw in infinite mode stays usable at 0 uses but should not come back usable after a relaunch. Then I add keys twice and consumables 3 minus 1, save, and boot again over the same folder.

After the relaunch I expect 18 hard coins and 380 soft coins. Power-up uses should be 2, 0, 5 and 2, Buzzsaw should not be usable, there should be two Jakku keys, and ExtraMoves should be 2. Both tests end by asserting no host exceptions. No production code changes, only this test file.